The breadcrumb bar has several rendering problems. Toggling ShowGlyph, ShowHome or Alignment at runtime does nothing visible until something else forces a redraw, and the layout offset stays stale. Crumbs whose node belongs to a tree with no ImageList throw a null reference. In the second drawing path, GraphiteTree nodes lose their custom images because that path reads the ImageList directly. A back-texture bitmap is also created on every paint and never released. The bar should update immediately, draw the correct glyphs, and stop leaking GDI resources.

The ShowGlyph, ShowHome and Alignment setters only assign their backing fields. Each of these properties affects where crumbs are laid out, so the control keeps drawing with the old offset until some unrelated event repaints it. I am having each setter call CalculateRenderOffset and then Invalidate. Recomputing the offset and requesting a repaint is cheap, and callers would expect exactly this from a property setter.

Glyph lookup happens in two places. The first already asks Tree.GraphiteTree for the image through GetNodeImage and only falls back to TreeView.ImageList.Images[tn.ImageKey] for other trees. The second always indexes the ImageList, so GraphiteTree nodes get the wrong image, or nothing, and any tree without an ImageList throws. I am copying the GraphiteTree branch into the second path so the two behave the same. In both fallbacks I am using a null-conditional on ImageList, so a missing list gives a null image instead of an exception.

A null image still adds GLYPH_SIZE to the rectangle width and to the X of rect2. The drawing code that follows probably needs to skip a null bitmap, and I should confirm that it does. A missing ImageKey in an existing list probably also yields null, since the collection's string indexer returns null for an unknown key.

The texture routine creates bmpTextureBack, draws slices from it with DrawImage, and never disposes it, which leaks a GDI handle on every paint. I am disposing it after the last DrawImage. A using block would be tidier, but a single Dispose at the end covers this straight-line code.

Tests should check three things. Changing each of the three properties triggers invalidation. A crumb whose tree has no ImageList renders without throwing. A GraphiteTree crumb gets its image from GetNodeImage in both drawing paths.